The in-code level scene builder only sets up the shared frame: camera, music, robot, UI and the two play areas. Levels open without their contents. There are no tutorials past the first level's intro video, no hazards, movers, power-ups, companion or boss rounds, no background fitting to the screen, no level edges or walls, and no lights-on effect. The scenes should be assembled with each level's real contents so that level behaviour can be exercised and tested. The boss levels also need a deeper bottom play area.

Right now the builder ends by adding LoadScenceVideo when the level is "0101", and nothing else is level-specific. Everything after that setup is the same for every level. The bottom PlayArea always sits at y -6. Boss rounds, whose level names end in "21", need more room below. I'll make that offset -40 for those levels, keyed on level.EndsWith("21") so that "0121", "0221" and "0321" all match without listing them. Other level names keep -6.

I don't want the shared builder to grow a branch per level. So the per-level work goes into a separate Contents(level, player) method in another part of the partial Scenes class. That method switches on the level name, and the "0101" video moves into its FirstLevel case. Some pieces belong to every level: Background_Resize on the background sprite, LightsOn on the existing "Light" object, and PositionBordes with its four edge transforms and the left and right BoxCollider2Ds. Paredes with its two wall transforms is common too. These stay in the shared builder, just before the call to Contents. GameObject.Find("Light") assumes an active "Light" object already exists by then. I should check that, or the call will throw. Tests should load levels such as "0106", "0107", "0108" and "0109" and check the real behaviour. A hazard touch should end the run, a laser crossing should kill, and power-ups should change the robot's mass and scale.